The touch-panning code in UiManagerScript is hard to read. Its clamp bounds are named minWidth, maxWidth, minHeight and maxHeight, but they are camera positions on the X and Y axes, not sizes. The drag scale factor is called koef, which says nothing about what it means. Please rename these so the panning and clamping logic reads correctly. Behaviour must not change: same clamping and same drag speed.

The method works out the allowed camera centre range from Background.bounds, inset by half of orthographicWidth and orthographicHeight. For each touch it divides touch.deltaPosition by a constant of 20, subtracts the result from the camera position, and clamps x and y to those limits. The values are coordinates, but the names minWidth/maxWidth and minHeight/maxHeight suggest dimensions. That makes a check like "camPos.x < minWidth" look like a comparison of a position with a size. The constant koef is also opaque. The comment beside it already says that 20 screen pixels move the camera one world unit, so pixelsPerUnit names exactly that. For the bounds I am choosing minX/maxX/minY/maxY because they follow the camPos.x and camPos.y axes they are compared against.

This is a rename only. The arithmetic, the comparisons, the if/else-if clamping order and the value 20f stay the same. The existing note also stays: when the background is smaller than the view, min exceeds max, and the clamp order then favours the min for any position below it. That behaviour is left untouched. All the names are locals, so nothing outside the method should need updating, though a quick search for the old names costs nothing. A test, if one exists, should confirm that a drag still moves the camera by delta/20 and stays clamped to the same bounds as before.